When the jump sound list holds a single clip, the game freezes on the second jump. When the list is empty, jumping breaks. A character should be able to jump with one jump sound, or with none, without hanging, and the no-repeat behaviour should stay when several clips exist.

On each jump the code picks a random index into jumpSounds and rerolls in a while loop until the index differs from lastJumpIndex. With exactly one clip, Random.Range can only return 0. Once that clip has played, lastJumpIndex is 0, so the loop never exits and the frame hangs. The existing comment already admits this. With an empty array the loop probably exits on the first pass, because the returned index won't equal the stored one. The call to MKAudioManager.Play then indexes out of range and jumpSounds[index] throws.

I'll keep the reroll but only run it when jumpSounds.Length > 1. I'll also guard the Play call so it happens only when there is at least one clip. That keeps the no-repeat behaviour for larger sets, and the rest of the jump continues either way: the Airborne flag still updates and jumpCount still increments. A test should cover three cases. Repeated jumps with one clip return and play it every time. An empty array plays nothing and does not throw. Two or more clips never repeat the previous index.